Removing the jumps from a drawn cable does not give its route back as it was drawn. A cable laid out with the cable-drawing tool holds its Y points twice. After adding jumps and then removing them, the vertex list differs from the original. Removing jumps should restore exactly the route the cable had before the jumps were added.

The jump-removal command first strips the jump vertices from the polyline. It then calls `RemoveInlinePoints` with the cable info as stored, whose `DestYPointIndex` still counts the jump vertices. Afterwards it subtracts `count`, the total removed by both steps. While the inline pass runs, the destination index therefore points too far along the shortened vertex list. The inline search probably reaches past the real destination Y point. For a drawn cable, whose doubled Y points look inline, that pass seems to drop points that belong to the route, so the route comes back altered.

I will work out how many jump vertices are already gone, probably as the difference between the saved `vertexes` and the current `VertexList` count. I subtract that from `DestYPointIndex` before the inline pass, and afterwards subtract only `count - jumps`, so the stored index ends where it did before. The test draws a cable with `DrawCableEx`, selects it, and runs `AddCableJumps`. It checks that the route changed, then runs `RemoveCableJumps` and checks that the vertex string equals the drawn route.